The sprite list editor crashes or misbehaves in several edge cases. It throws when no sprite list is loaded. It throws after the last hand-made sprite is deleted. It throws on switching to generated mode when there are no generated sprites. The info panel and camera can point at the wrong sprite after a delete or a list switch. Selecting generated sprites whose extents go left or up gives a wrong rectangle. In edit mode, A and W also nudge the sprite origin. The editor should stay usable in all of these cases instead of crashing or producing bad data.

The update method has one guard that returns early before anything reads CurrentSpriteList. It covers the case where no list is added and the case where the index is past the end of the active list. It does not cover a negative index. For HAND_CREATED, Backspace removes the sprite and clamps the index to Count - 1, and the comment says this leaves -1 once the last sprite is gone. Then `sprites.Count <= CurrentSpriteIndex` is 0 <= -1, which is false. The guard lets the frame through and the next indexing throws. GENERATED has the same hole when CurrentGeneratedSpriteIndex is -1.

I treat the two modes differently. In generated mode an empty expanded list is a normal state, so I add an explicit `< 0` check to the guard. For hand-created sprites I would rather the list never be empty. After a removal, if the list ends up empty, I add a blank Sprite and set the index to 0, so every later access has something to point at. After any removal I also call SetCurrentSpriteIndex, and I do the same after switching lists with the number keys. That call probably refreshes the camera and the cached spriteInfoIdx and listForInfo that Draw relies on; this still needs a look. Without it, those cached values can go stale and point past the end of a shorter list. F5 toggles between the modes, and the new mode's index may be out of range. The guard only runs at the top of the frame, so I return right after the toggle and let the next frame's guard decide.

MoveCameraToCurrentSprite calls SetCurrentSpriteIndex without checking anything. When no list has been added it should do nothing, so I guard it on currentSpriteListIdx. In Draw, the "No sprite lists found!" message and the index check both come after listForInfo[spriteInfoIdx] has already been read to get the background texture size. That read runs first and throws. I move both checks above the texture lookup, and the no-lists branch now returns after drawing its message. The F2 info panel has the same problem, since it reads the cached sprite. I apply the same conditions there: at least one list exists, spriteInfoIdx is not -1, and the index is inside listForInfo.

The extents calculation has a sign error on the left and top edges. When a sprite starts left of the bounds, Width grows by `sprite.X - bounds.X`, which is negative. The comment's own example shows this: bounds X=32, W=16 and a sprite at X=0 should give X=0, W=48, but the current code gives W=-16. Swapping the operands to `bounds.X - sprite.X` fixes this, and the same change applies to Y and Height. The right and bottom edge code is not affected.

In edit mode, A and W still move the origin. They probably have another meaning in that mode, so I skip them there, the same way other branches already check `editMode != SpriteListEditMode.EDIT`. The other origin keys in that block are left as they are. I should check whether they also conflict in edit mode.

Tests should cover these cases. Deleting the only hand-made sprite should leave one blank sprite at index 0 and not throw on the next update or draw. F5 with no generated sprites should not throw. Update and draw with zero lists should not throw, and draw should show the message. The left/up extents case from the comment should give X=0, W=48. After deleting a sprite or switching lists, the info panel should show the sprite that is actually current.